The AT modem wrapper misbehaves in several ways on real hardware. After a few calls to GSMInit, Dial, Answer or the async send, every incoming line raises the status events several times. When a status listener is attached, command replies are sometimes consumed by the listener and never reach the command. Dial reports success even when the port cannot be opened. Ringing never ends, because the modem's OK is never recognised. Hang-up does not hang up. A command can block indefinitely if the port was opened elsewhere. Each line should be reported once, replies should go to the command that sent them, failures should be reported, and ringing and hang-up should work.

The constructor attaches sp_DataReceived once. GSMInit, Dial, Answer and SendAysyncCommand then each add it again. A multicast delegate keeps every copy, so after a few calls one line of data runs the handler several times. The HangUp comment admits that its single detach removes only one copy. I want the handler attached exactly once. The simplest way that fits the existing code is to detach before each re-attach at those four places. Removing a delegate that is not attached is a no-op, and a new delegate for the same method on the same instance compares equal, so the removal finds it. HangUp's detach then leaves nothing attached until GSMInit adds the handler back, and I will rewrite its summary to say that.

The second problem is that two readers compete for the port. SendCommand discards leftover bytes, writes the command and reads until the read times out. Meanwhile, whenever ATStatus has a subscriber, sp_DataReceived reads from the same port on its own thread and can take the reply first. I do not want to detach the handler around every command. That would fight with the attach logic above, and unsolicited ring reports should still be handled when no command is running. Instead I will set a field, commandPending, for the whole body of SendCommand and clear it in a finally. The handler skips reading while it is set. The bytes stay buffered, which matches how the handler already behaves with no subscriber.

SendCommand's read loop ends on ReadTimeout, but the timeout is only set to 2000 when SendCommand opens the port itself. A port opened by Open keeps whatever timeout it had, and that may be infinite. I will set the timeout before the IsOpen check, so it applies no matter who opened the port.

Dial returns true unconditionally, and SendAysyncCommand swallows every exception and returns an empty string. I will have SendAysyncCommand return null from its catch, and Dial will return whether the result is non-null. Empty stays a valid result, because an async send does not wait for a reply. Other callers of SendAysyncCommand probably need a check to make sure none of them uses the string without testing for null.

The ringing branch tests ss.Contains("OK //VOICE"). That looks like a comment that ended up inside the string literal, and the modem never sends that text. So IsRinging never flips back and Ringing is not raised again. I will match "OK" only while IsRinging is true. That way an ordinary OK from some command cannot toggle ringing on when no call is ringing. HangUp sends "+++ATH0" as one string. A modem only treats +++ as an escape when there is a guard time of silence before and after it, so the hang-up never takes effect. I will sleep a second, write "+++" on its own inside a try so a closed port does not abort the hang-up, sleep another second, and then SendCommand("ATH0"). This makes HangUp take at least two seconds, which is acceptable for a hang-up.

Tests should check the following. After repeated Dial, Answer and GSMInit calls, one incoming line raises ATStatus once. With an ATStatus subscriber attached, SendCommand still returns the modem's reply. Dial returns false when the port cannot be opened. An OK that arrives after a ring raises Ringing and clears the ringing state, while an OK with no ring does not. HangUp writes "+++" separately from ATH0. SendCommand uses a 2000 ms read timeout even on a port that was already open.